The game server no longer fits the rest of the codebase. Character ids now go through the project's shared lookup for XML-defined values, not a lookup of their own. The host's input device is now a nullable value. The bare reference to the match phase enum has probably become ambiguous now that match code sits under the gameplay namespace. The server should build against these and behave exactly as before. An unknown character id must still keep the seat's current choice, or fall back to "default" for a new seat.

GameServer checks character ids in three places. The host's own choice and a remote seat's choice message both set seat.CharacterId to the known id, or keep the current one if the id is unknown. A newly joined connection gets the known id or "default". All three call CharacterDefinition.Get, and character definitions are now found through the generic XmlValues.Find<CharacterDefinition>. So I switch each call to that and keep the same `?.Id ??` fallback shape. That keeps the comment about unknown ids true, and a bad id from a client still cannot put an invalid character into a seat. I should probably check that Find returns null, rather than throwing, for an unknown id. The fallbacks depend on that.

When the match starts, LocalPlayerSetup is built from hostDevice!. Since the device type is now a value type held as a nullable, the null-forgiving operator no longer yields the underlying value. I need hostDevice!.Value. The `host is null` guard stays, so the dereference only happens when there is a local seat. The assumption stays the same: a local seat always has a device set. If it doesn't, this now throws InvalidOperationException rather than passing null along.

In the dedicated results countdown, `Match.MatchPhase` probably now resolves wrongly, because Match can mean the Sim.Match member or the Spheres.Gameplay.Match namespace. Writing Gameplay.Match.MatchPhase.Over makes the enum reference clear without changing the check. A test should pin down three things. Unknown ids keep the previous character, or give "default" on join. A known id is stored by its canonical Id. A dedicated server still returns to the lobby once a match reaches Over and the results time has passed.